The quick-search test for a firm name containing an ampersand sets up its firm by hand with a long inline object. Every other scenario seeds data through a shared helper. The test should use that helper too, so the setup stays consistent and easier to maintain.

Right now the ampersand case calls AddFirm with a hand-written Firm: a Cid built from "0109" and an incremented _firmNumber, full name, short name, seat, status 1 and "Működik". It then waits until Describe() contains "Malom & Pék Kft.". This repeats what AddFirms probably already does, and it can drift from the data the other tests get. I'll call AddFirms("Malom & Pék", 1) to create a single firm under that name prefix and keep the QuickSearch and the Shown<CompanyPage>() check as they are.

I infer that AddFirms builds short names as the prefix plus " Kft." plus a zero-padded index. That would make the single firm "Malom & Pék Kft. 001", so the wait condition has to match that exact text, and I should confirm the helper's format before relying on it. The test still has to prove that a search with "&" in it reaches the right company page.